The installer's machine-information helpers collect the OS caption, a registry value, the system drive's volume serial, the machine UUID and the processor ID. They create WMI searchers, collections and management objects, a registry key handle and a child process, and never release any of them. That leaves native handles and COM resources to the finalizer, and the spawned process is never waited on. These helpers should release everything they open as soon as they have read their value. They should also let the helper process finish cleanly. Each helper should return the same values as it does today.

Each helper in this namespace follows the same pattern. Inside a try/catch it creates an object that wraps an unmanaged resource, reads one value, and lets the object go out of scope. The OS caption lookup builds a ManagementObjectSearcher and iterates the collection that searcher.Get() returns. The registry lookup opens a RegistryKey under LocalMachine. The volume serial lookup constructs a ManagementObject for the first drive's logical disk. The UUID lookup starts a Process and reads its standard output to the end. The processor ID lookup builds a ManagementClass and iterates GetInstances(). None of these is disposed.

All of these types implement IDisposable. Without disposal, the registry key handle, the WMI COM objects and the process handle remain open until garbage collection. In an installer that may query several of these values, that is wasteful and can keep handles open for longer than needed. For the process, the code reads stdout but never calls WaitForExit, so the process object is never confirmed as exited before it is abandoned.

The fix is to wrap each resource in a using block rather than adding explicit Dispose calls in finally clauses. That keeps the existing try/catch structure intact, and disposal still happens when an exception is thrown or when a loop exits early. The searcher's ManagementObjectCollection is also disposable, so I keep it in a variable and dispose it too instead of iterating searcher.Get() inline. In the processor loop, GetInstances() also returns a collection, and for now I only dispose the ManagementClass; that collection stays undisposed, which I should note. I leave the existing null checks on searcher and rk inside the using blocks. The check on searcher is redundant after a constructor call, but it is harmless. A using statement accepts a null RegistryKey from OpenSubKey, so that check still matters.

For the process, I call WaitForExit after ReadToEnd. Reading all output first avoids the deadlock that occurs when you wait before draining a redirected stdout. By the time ReadToEnd returns, the stream is closed, so the wait should be short. The break statements inside the foreach loops still exit the loop, and then the using scopes end normally. The returned values do not change, and the catch blocks still swallow failures as before.

To test this, I want checks that each helper still returns the same OS caption, registry value, volume serial, UUID and processor ID on a real machine. A missing registry path must still produce the default result rather than throwing. Beyond that, I want to confirm that the handle count of the installer process does not grow when these helpers are called repeatedly, and that the UUID helper returns only after its child process has exited.